This Amadeus GDS backend no longer fits the helpers it calls. The voluntary refund command's options are now described by what they control, whether only taxes are refunded and whether every tax of the ticket is included, rather than by the older dry-run and apply-for-taxes wording. Segment info reading has no arrival-marking option anymore. Setting a booking's remarks now also takes its accounting remarks. The backend must build against these helpers and keep its behaviour: tax-only refunds stay tax-only, full refunds stay full, and accounting remarks survive the history merge.

The backend builds a Command_CrypticVoluntaryRefundFunction in two places. The tax refund path passes true as its first flag, and the full refund path passes false. Both pass a second flag that is true only when the requested taxes are non-empty, as many as the ticket's taxes, and each has a code found among the ticket's tax codes. The flags are named createDryRun and applyForTaxes, but the command no longer has those parameter names. Judging by the two callers and the comments around them, the first flag really means "refund only the taxes" and the second means "every tax of the ticket is being refunded". I rename the arguments to onlyTaxes and allTaxes. I keep the values exactly as they are: true on the taxes path, false on the full path, and the same full-tax test in both places. The comment asks that the two tests stay in step, so I change them together and leave the logic alone.

The segment info read passes markArrival: null. That parameter has gone from ReadSegmentInfoAsync, and the backend never asked for arrival marking anyway, so I drop the argument and behaviour should stay the same. I should check that no other caller in this file still passes it.

After the history remarks are merged, the booking re-applies its remark list so that creation dates come through. SetRemarks now takes the accounting remarks as a second list. I pass book.AccountingRemarks back in. Passing an empty list is the alternative, but that would probably wipe the accounting remarks the booking already holds. Handing back the booking's own collection keeps it as it was. I still need to check how SetRemarks treats that second list when the booking has none, so a null or empty collection does not throw or clear anything unexpectedly.

The using for webservices.amadeus.PNR_Cancel appears unused here now. I remove it to keep the imports tidy. If a type from it is still referenced somewhere in the file, the build will tell me.

Tests should pin down the following. A tax refund request still reaches the command as a tax-only refund. The full-tax flag is true only when TaxesToRefund is non-empty, its count equals the ticket's tax count, and every code matches a ticket tax code. A subset such as YQ alone, a null or empty list, or a ticket without taxes gives false. The full refund path sends the tax-only flag as false. A booking that has accounting remarks before the history merge still has them afterwards, and its ordinary remarks still carry the history creation dates.